The chat window leaks and misbehaves in several small ways. The bottom panel's divider allocates a new GDI pen on every paint and never frees it. The games menu and the theme selector dialog are never disposed after use. When the window is torn down it disposes whatever icon it shows, which can be the shared default icon that other windows still rely on. If a second buzz arrives while the window is already shaking, it treats the shifted position as home, so the window ends up displaced. All of these should be fixed so resources are released and the window returns to where it was.

Right now the `_pnlBottom` paint handler calls `DrawLine(new Pen(Theme.BorderSubtle), ...)` and never disposes the pen, so every repaint leaks a GDI object. A `using var` pen scoped to the handler fixes it. The same pattern exists in another form's bottom panel and should get the identical fix. `ShowIMVironmentSelector` creates an `IMVironmentSelectorForm` and calls `ShowDialog`. A form shown modally is not disposed when it closes, so `using var selector` is the right fit there.

The games context menu is trickier. If I dispose it in `Closed` directly, I risk tearing it down before the clicked item's handler runs. So I defer disposal with `BeginInvoke(new Action(menu.Dispose))`. That way it runs after the current message, once the click has been handled. Disposing in a `finally` around `Show` would be wrong anyway, because `Show` on a context menu returns immediately.

`Dispose` currently calls `Icon?.Dispose()`. When icon.ico is missing, `Icon` returns the default form icon, which is shared, so disposing it can break other windows. I'll add a `_ownIcon` field that is set only when we load the file ourselves, and dispose only that. The chained assignment `Icon = _ownIcon = new Icon(...)` keeps the load in one place. If the load throws, the field stays null and nothing is disposed.

`TriggerWindowShake` overwrites `_originalLocation` on every call, as its own comment admits. A buzz in mid-shake then records an offset point, and the window settles there. The fix is to capture the location only when `_shakeTimer.Enabled` is false, then still reset `_shakeStep` and restart the timer so the shake runs its full course from the true origin. The timer is created before any buzz can arrive, probably, since the method already dereferences it with `!`; that is worth confirming.

For tests, two things matter most. Two triggers in quick succession should leave the form at its original location once the timer stops. Closing a form that has no icon.ico should leave the default icon usable. The menu and dialog disposal are harder to observe, but a check that the menu's item handler still fires before disposal would catch a regression to eager disposal.